In the weight parsing code, the multiplier applied to the parsed weight is called `isMinus`. The name reads like a boolean, but the variable holds 1 or -1. Rename it so it describes what it holds. Parsing behaviour, sign handling and stability flagging must stay exactly as they are.

After converting `weightStr` to a decimal with the invariant culture, the code starts a local at 1. When the byte at k-12 is 0x46 or the byte at k-11 is 0x2D, it sets that local to -1 only if k-11 is the '-' byte. It then multiplies the weight by the local and sets `IsStable` to false. The value is an integer sign factor, but the name `isMinus` suggests a flag, and the comment above the check has to explain that only the '-' makes the weight negative. I'll call it `sign`, which says exactly what it is.

I considered reshaping the logic, for example negating the weight directly in a separate branch. I'm keeping this to a rename so behaviour cannot change. The conditions, the byte offsets, the 0x46 marker case (stays positive but unstable) and the else branch all stay untouched. The variable is local to this block, so nothing else needs updating. Existing tests of negative, unstable-positive and stable readings should still pass unchanged.